The delivery-man screens trust whatever the browser sends. Anyone can open the order-detail and bulk-order-detail lookups without logging in. A logged-in delivery man can read orders assigned to someone else. The change-password action updates whichever account `pk` names, so it can overwrite another delivery man's password. When marking an order or a bulk order Complete, any uploaded file, including a text file, is accepted as the proof photo.

Wanted outcome:
- The detail lookups and the password change require a delivery login.
- Each delivery man sees and changes only his own data.
- Completion requires an actual image.

In this delivery controller, `ViewOrderDetail` and `ViewBulkOrderDetail` are plain `JsonResult` actions. They filter only by the order number or bulk key from the query string, plus the active flag for bulk rows. They never look at the session, so a visitor with no login gets the product list back. So does a different delivery man. `ChangePassword` takes `pk` and `nPasswd` from the request and writes `delpass` on that row, then abandons the session. Nothing ties `pk` to the logged-in user. The completion paths in the single-order and bulk flows each check only `Image != null` before saving the file under a generated name with the uploaded extension.

For the lookups I add the same early exit the other delivery pages use. If `Session["dlName"]` is null, redirect to `AdminLogin` on Home. A redirect is not a `JsonResult`, so both return types become `ActionResult`; JSON callers still get the same payload. I also read `Session["dlpk"]` and scope the data to it. For single orders, `View_OrderList` carries `DeliveryFk`, so I add `DeliveryFk == pk` to the filter. The bulk view has no delivery column. There I require that a `Tbl_BulkInvoiceMaster` row exists with that `BulkPk` and this `DeliveryFk`. Returning an empty list rather than an error keeps the client script simple: a foreign order just shows nothing.

For `ChangePassword` I considered comparing the posted `pk` to the session value. Dropping the parameter entirely is cleaner, because the session already knows who is asking. The page still posts a `pk` field, and the binder will simply ignore it. An unauthenticated call redirects to the login page instead of throwing on a null row.

For uploads I need a check that the posted file really is an image. It should cover the extension and probably the content type too. The check goes next to the null test in all four completion branches. A rejected file then falls into the same branch as a missing one, which probably yields the existing "Please Select  Complete Image " message. It should live in one shared place so the four call sites cannot drift. The inventory controller has actions with the same missing-session gap, such as `CompleteOrderFromInventory` and `BulkPrductUpdateForInventory`. They probably want the matching `UserName3` guard in the same pass.

Tests should cover the following:
- An anonymous `ViewOrderDetail` or `ViewBulkOrderDetail` call does not leak product names.
- A second delivery man gets `[]` for an order that is not his.
- An anonymous `ChangePassword` lands on the staff login page.
- Passing another man's `pk` changes only the caller's password, leaving the other's `delpass` untouched in the database.
- Uploading a `.txt` as completion proof, in both the single and bulk flows, gets the "select image" message while a real image still completes.